In the BI Security test plan run history, failed test cases show up under Warning instead of Failed. Users reading the history see a wrong breakdown of results. The stored failed count should appear as Failed, so each column matches what actually happened in the run.

Right now the code that builds history items from each row reads TOTAL_TC, SUCCESS_TC, FAILED_TC, TIMEOUT_TC and ERROR_TC. It puts FAILED_TC into item.Warning, and a comment says so on purpose. As a result every failure is reported as a warning, and the Failed figure in the history never gets the stored count. The comment documents the mismatch but does not justify it. Nothing in this mapping reads a separate warning column, so moving the value into Warning simply mislabels it.

The fix is to put FAILED_TC into item.Failed and drop the comment. I'm not adding a warning column or changing what gets stored. I still need to check whether any history view or summary reads Warning expecting failures, and whether it shows a Failed column at all. A test should load a row with distinct counts and check that Failed equals FAILED_TC and that Warning is no longer set from it.